On a host with more channels than fit in a single poll, so that it is read in pages (for example 27 channels read as 25 plus 2), readings from later pages go to the wrong place. Chart history for those channels ends up in the wrong channel's series. Alarm entries for those channels are written to a channel grid instead of the host's alarm log. In every data grid, the reading, unit, state and timestamp also sit one column to the left of where they belong. Each channel's grid, chart history and the host's alarm log should show that channel's own data in the correct columns, whatever page it came from.

In the reply handler, each decoded channel already has an absolute `chIndex`, which is used for `wdgSD[hostId - 1][chIndex]` and to pick the channel's grid. The chart history queue is different: it is picked with `dGdHost[hostId][i]`. `i` is probably the position within the current page, so for the second page of a 27-channel host, channels 26 and 27 push into queues 0 and 1. Their own queues get nothing, and channels 1 and 2 get extra samples. Indexing the dequeue/enqueue by `chIndex` keeps the length check, the trimming and the insert on the same queue the rest of the loop uses.

The alarm log branch has a similar mistake. It takes `dc.dgvs[chNum]` and the row id counter `chId[hostId - 1][sCh + chNum - 1]`. Here `chNum` is probably the local count for the current page, not the host's total. So a two-channel page writes its alarm rows into channel 3's grid. The alarm log grid appears to sit at index `dc.chNum`, one past the last channel grid, so both the grid and the id counter should use `dc.chNum`. Then alarms from every page append to the same log and share one running id. Going by that grid, using the host total avoids working out an offset from `sCh`.

For the columns: both the channel rows and the alarm rows write the id to cell 0 and then value, unit, state and time to cells 1 to 4. Cell 1 probably belongs to another column in the grid layout, so the value needs to start at cell 2, with the rest following through cell 5. The id stays in cell 0. I'll check the grid setup to be sure cell 1 is meant to stay empty here.

A test should use a single-page host plus a 27-channel host that is polled as 25 and 2. It needs to assert the request offsets for each page. It should check "12.3" in cell 2 of all 27 channel grids, and unit "ppm" and state "正常" in cells 3 and 4 for channel 27. The alarm log at index 27 should hold exactly two "高报" rows, one per page's first channel. Channel 26's grid should have a single row, and `dGdHost[2][26]` should hold exactly one sample.